The silence-detection tool fills unset options with its own literal defaults: 0.5 s minimum pause, 0.15 s speech padding and a -28 dB threshold. These numbers can drift from what the audio library itself treats as default. Omitted parameters should use the library's defaults, so MCP callers and direct library users get the same behaviour.

Right now the silence-detection path in ToolExecutor builds a SilenceDetectionOptions. When the caller omits minPauseMs or paddingMs, it falls back to hard-coded 0.5 and 0.15 seconds. When thresholdDb is missing, it falls back to -28. The same pattern shows up elsewhere: duck_audio uses 0.12/0.30 and sync_clips uses 30.0/0.5. Those are being moved to constants on AudioDuckEnvelope and ClipSyncEngine. So here I reference SilenceDetectionOptions.DefaultMinimumPauseSeconds, DefaultSpeechPaddingSeconds and SilenceDetector.DefaultThresholdDb. I also import Dalrenor.Media.Audio so the short names resolve.

One option is to leave those properties unset in the initializer and let the type's own property initializers apply. But the code assigns every property through conditional expressions, so naming the constants is the smaller change. The constants probably still need adding to the library, or at least checking, and their values should stay 0.5, 0.15 and -28 so behaviour doesn't shift. A test should call the tool with no optional arguments and check that the options built equal those defaults.